In the about/splash painting code, the version string is first copied into a local `ver` that adds nothing, and that local is what gets measured and drawn. The painting should use `version` directly so the handler is shorter and easier to read, with the drawing unchanged.

Inside the paint handler, `version` is assigned to a local `ver`. `ver` is then passed to `MeasureString` with `littleFont` and to `DrawString` at the computed X and a Y of 115. The local is never changed, so it is only an alias that makes the reader check whether the two values can differ. Using `version` in both calls removes that doubt. The layout is the same either way: `verPt` is set from `body.ClientSize.Width - 30 - verSize.Width`, and the white rule is split around the version text with a 15-pixel piece after it.

I'm not renaming or restructuring anything else here. The other file changes are separate and should get their own review. To test this, render the about panel and check that the version text position and the rule segments match what was drawn before. That is mostly a visual or snapshot check, because there is no behaviour change to assert.